In practice mode, playing as the assassins against the computer, the match should end exactly once when the computer arrests the last assassin. Today, if the knight that makes that arrest still has more to do afterwards, for example because it has not yet closed in on the king, the computer's turn seems to carry on after the match is over. That risks recording the match stop more than once and adjusting the computer's difficulty more than once. Arresting the last assassin should finish the match cleanly: one end-of-game popup, one match-stop record, one difficulty step.

The king side's turn runs through KingTurnTask, and KnightsAct is the step that repeats for each knight action. It stops only when the action count reaches MAX_KNIGHT_ACTIONS, when the card's KnightsAP runs out, or when no knight is left on the board. None of those conditions looks at whether any assassins remain. So when a knight arrests the last hidden assassin and still has action points, KnightsAct keeps going, for example moving that knight toward the king. The match is already over at that point. This is probably how the match-stop record gets written twice and the difficulty gets lowered twice.

I want to stop the turn where the problem starts. At the top of KnightsAct, if gameManager.AssassinsRemaining is zero, I call Finish(false) and return before any other check. I could instead make the game-end code ignore a second call, but that would leave the AI acting on a board that has already finished. I still need to confirm that Finish(false) is the correct way to end the task without passing the turn back in a way that wakes anything up again. I also want to check that other AI turn paths, such as the king's own actions, do not have the same gap.

The test, in PlayTests, sets up this exact situation. It sets aiKingCaptureAssassinProb to 0.9, starts a practice match as the assassins, and places three assassins. It arrests two of them directly with DoArrestAI. It then puts the last hidden assassin at (0,1), next to a knight that the test keeps moving back to (0,0), far from the king, at the start of every user turn. The user only ends turns until GameFinishedPopup appears, within the 900 limit passed to RunUntil. Two small helpers, Tile and Put, keep the teleporting short.

After the popup, the test checks three things. The arrested counter must read "Assassins arrested\n3/3". The Amplitude log must contain exactly one MATCH_STOP line. The difficulty preference must have gone from 0.9 to 0.85, which is one step. A second finish would probably show up in the log count, and possibly in the preference as well.